The cylinder balance plug-in form no longer compiles. Inside the CylinderBalance namespace there is now a member also called CylinderBalance, so fully qualified references such as CylinderBalance.Controls.SignalQualityMeterControl and CylinderBalance.Properties.Resources no longer reach the namespace. The form also needs short access to the nested Modes type. The plug-in should build again, with the form's layout, its signal quality meter and the rpm meter's error text unchanged.

The designer half of this form spells out everything with the full CylinderBalance. prefix. It uses that prefix to create and declare signalQualityMeterControl, and to set rpmMeter.ErrorMessage from Properties.Resources.ResourceText21(). The code sits inside namespace CylinderBalance. A name like CylinderBalance.CylinderBalance.Modes shows that something called CylinderBalance lives in that namespace, probably a type. So the leading CylinderBalance binds to that inner member first, and lookups for Controls or Properties beneath it fail. Other files fail the same way, for example the options control that creates qualityMeter.

I would rather not rename the inner member, because other code probably relies on its name. A global:: prefix everywhere would also work, but it is noisy in designer code. Instead I drop the outer qualifier. Inside the namespace, Controls.SignalQualityMeterControl resolves against CylinderBalance.Controls directly. For the error message, bare Resources is enough if CylinderBalance.Properties is already imported here. I still need to check that, and that no other Resources class makes the name ambiguous. The form logic probably refers to modes, so a using alias for CylinderBalance.CylinderBalance.Modes lets it write Modes without the doubled path. The imports for MelnoZa and Velbebex stay as they are.

The designer may write the long names back the next time the form is saved, so this needs watching. No behaviour should change. A check is that the project builds, and that the form still shows the signal quality meter. The rpm meter should still show the same resource string as its error message.